The persistence tests do not cover the server-driven data the game pulls in at startup. Three paths have no coverage. The first is customer-support grants, where a row addressed to the player's cloud user should give currencies, tickets, implant progress, biochips and stage once and then disappear. The second is remote data overrides that replace the system, drone and advertisement tables. The third is notices, which should only appear within their date window and show their banner. Regressions in any of these would reach players unnoticed. Tests should exercise each path end to end through a real boot.

The existing tests in this class drive the game through `Game.Boot`, `Game.Run`, `Login` and `Restart`, and they check state through `Save` and `Rows`. The abuse-count test is one example. None of them put data into the backend before the game reads it. The three flows I want to cover all begin with a row the server already holds. That row is a `CS_Data` grant, a `RemoteData` entry, or `NoticeData`. So first I need a small way to seed rows and files.

I will add two static helpers. `Row` takes a class name and alternating field names and values, sets them on a `ParseObject`, and saves synchronously with `SaveAsync().Wait()`. The row then exists before the next `Game.Run` step. `File_` does the same for a `ParseFile`. The trailing underscore keeps it apart from `System.IO.File`, which these tests also use to read CSVs and the saved banner. Keeping the setup synchronous matters because the game's own polling happens inside `wait` steps.

The support-grant test boots, waits, and writes a `CS_Data` row keyed by `Save.systemInfo.cloudUserID`. I record the current count for ticket 7 before logging in and quitting. The grant should land at the next start, so the assertions come after `Restart`. Crystal should be 25, the sum of the free 20 and purchased 5. The ticket count should rise by 2. Implant slot 1 should be open at level 2, and the biochip count should be 15. `currentStage` 3 should show up as `currentTier` 4, which is probably an index shift, and I want that mapping pinned down. The most important check is that `Rows("CS_Data")` ends up empty. A grant that is not deleted would be paid out again on every launch.

For remote data I take the shipped CSVs from `Program.ShippedData()` and change one value in each. `SynchronizeSaveTimeTerm` goes from 60 to 90, a drone row from `1,0.3,1` to `1,0.3,8`, and an ad row from `1,4` to `1,9`. I upload these as files on a `RemoteData` row, next to a switch row with `DataSwitch` -1. How the switch selects the data row is unclear to me, so I should check the loading code to confirm these keys are the ones it reads. After a wait, the three singletons should return the new values. Editing shipped files, rather than writing minimal ones by hand, keeps every other record valid, so parsing cannot fail for an unrelated reason. The string replacements do depend on those exact substrings being present, so they need checking against the data.

The notice test covers one notice inside its date window and one past its end. The list names "sale" and "old". Only "sale" falls inside its start and end dates, and only it carries a banner, a small PNG encoded from a `Texture2D`. After the guest login and dismissing the two-button popup, I expect `sale.image` in the data directory to hold exactly the PNG bytes. I also expect `UIOneButtonBigPopup(Clone)` on screen and the scene to be `SceneLoading`.

These tests should pin down grant-once-then-delete, the field mapping for each grant, that a table reload actually replaces the live singleton values, and that notices respect their dates and store their banners intact. No production code changes are planned here. If a test fails, I will look at the corresponding loader.